When the front tier is configured as a proxy for employee data, the membership operations (member lookup, employee card, card history and new-membership detail) all post to one generic "/EmployeeData" path on the active tier. That path does not say which operation is meant, so these calls cannot return what the active tier would give for the same request. Each forwarded call should reach its matching operation on the active tier, so a client going through the front tier gets the same answer as one calling the active tier directly.

In each of the four membership methods here, the code first asks `SecurityHelper.IsSiteProxy(SecurityHelper.ServiceType.EmployeeData, ref strServiceSite)`. If that is true, it builds a `SecurityHelper`, calls `GetData(strServiceSite + "/EmployeeData", objEmpDetail)`, and turns the response text back into the method's list type: `List<EmpDetailAdv>`, `List<GetCardsInfoResp>` (used by two methods) or `List<FetchEmployeeRes>`. Every operation sends to the same suffix. The body of `objEmpDetail` does not say which operation it is for, so the active tier has no way to route the request. It probably reaches nothing, or the wrong handler, and the deserialized list comes back empty or in the wrong shape.

The fix is to have each method forward to its own operation under the membership service: `/GetMemberships.svc/GetMember`, `/GetEmpCard`, `/GetHistEmpCard` and `/GetNewMembershipDetail`. One alternative is to keep the single "/EmployeeData" entry point and put an operation name inside the payload. That would mean changing the request types and adding a dispatcher on the active tier. Using the real operation paths needs neither: the front tier sends exactly what a direct client would send, and the existing response types still deserialize unchanged. The two comments that describe the forwarding path also need updating, because one of them says the requests go to the same "/EmployeeData" path as the other endpoints.

This is not only a problem in this file. The titles, nationality, save-member, cards handler, cards data and employee data services have the same hard-coded "/EmployeeData" suffix. Each needs its own `.svc/Operation` path, for example `/GetTitles.svc/GetMember` and `/EmployeeData.svc/SaveEmployee`. I need to check that each name matches the operation the method actually stands for. This matters most where two methods return the same type, such as the card and card-history calls, because a swapped path there would still deserialize without any error. The proxy branch has no catch, so any exception thrown there leaves the method, not as an error flag.

A test should post the same body once directly to the active tier and once through the front tier, and check that the answers are equal. It should seed its own rows so the lists it compares are not empty. It should also check a few real field values through the front tier, so a failed call that returns the same empty result on both tiers cannot pass. Titles, nationality and employee detail are reasonable first cases. The membership operations in this file probably need the same coverage.